Settings saved as formulas do not evaluate in the form users naturally write them. A caption setting such as "=[Caption] + ' (' + [PropertyId] + ')'", the kind of value one might enter through the command page, currently gives "#ERR: …" instead of a caption like "Apartment U1 (U1)". There are two reasons. The leading "=" is not accepted, and text fields substituted for "[Field]" tags land in the formula unquoted. Formulas should work with or without a leading "=", and "[Field]" tags for text fields should act as string values. This matters so that the apartment list can show configured unit captions.

Today Evaluate trims the formula and then handles a few cases. If the whole formula is a property name, it returns the context property. Otherwise it fills "[Field]" tags by passing Obj2Dictionary(pContext) to DecorateWithDictionary. After that it tries the SLookup match and the rest of the evaluation. A formula that starts with "=" reaches the parser with that "=" still in front, which probably makes it fail. A text property like Caption is pasted in raw, so "[Caption] + ' ('" becomes something like "Apartment U1 + ' ('". The parser cannot read that.

For the "=", I strip it right after trimming and trim again, so "= IIF(...)" also works. TrimStart('=') removes every leading "=". No valid formula starts with a comparison, so I accept that. The strip has to come before the property-name shortcut, so that "=Caption" still resolves as a property. For quoting, I find which context properties are of type string and quote only their dictionary values through the class's Quote helper. Numbers and other values stay bare. Quoting every value would break arithmetic on numeric tags. I still need to check that Quote escapes embedded single quotes and handles null. I also need to check that the keys of Obj2Dictionary match the property names, because Contains is case-sensitive.

The class summary should mention both behaviours. The test I plan goes through the command page. It saves HandOverDatesCriteria and HandoverUnitCaption by URL, using "=[Caption] + ' (' + [PropertyId] + ')'". It then checks that the apartment list shows "Apartment U1… (U1…) | Status: S2." At the end it restores "+30" and an empty caption, so the other tests keep their expected list.